The crafting material display colours a material's count as "enough" whenever the player owns enough for a single craft. When crafting several at once, it still shows "enough" even though the multiplied total shown isn't covered. The indicator should reflect whether the owned count covers the full displayed total.

In the count-format choice within MakingMaterialRenderer, the code defaults to MakingMaterialCountNotEnoughFormat2 and switches to MakingMaterialCountFormat2 when the stack item exists and item.Count >= m_materialData.NeedCount. The existing comment even says this check uses the need for one craft only, not the multiplied total shown. So with a result count above one, the player sees a total they can't meet but it is styled as satisfied, which is misleading.

I'll compare against m_needCount * resultCnt instead, which matches the total the renderer presents. I use m_needCount rather than m_materialData.NeedCount so that the check and the display come from the same value. Whether the two can differ still needs a look. The null item case stays "not enough". A test should cover an owned count between the per-craft need and the total with resultCnt above one, expecting the not-enough format. It should also cover an owned count exactly equal to the total, expecting the enough format.